The game scripts are full of redundant casts and lookups. There are `as GameObject` casts on Instantiate results, `.gameObject.transform` where `.transform` is enough, `(GameObject)` on `gameObject`, `as Rigidbody` on `GetComponent<Rigidbody>()`, and `GetComponent<GameController>()` on an object that is already a GameController. These make the code noisier and harder to read. The wanted outcome is the same behavior with the clutter removed.

In GamePlayController, `showLoadingBar` and the pause path call `Instantiate(LoadingObj) as GameObject` and `Instantiate(pauseMenu) as GameObject`. The generic Instantiate already returns the type of its argument, so the cast is probably a no-op, provided those fields are declared as GameObject. I still need to confirm that. If either one were typed as Object, dropping the cast would no longer compile. `lb.gameObject.transform` is the same as `lb.transform` on a GameObject.

The same pattern shows up elsewhere. `popup.gameObject.transform` can become `popup.transform`. `FindObjectOfType<GameController>()` already returns a GameController, so the chained `GetComponent<GameController>()` adds nothing. It is also unnecessary for `bulletNormal` to cast `GetComponent<Rigidbody>()` or `gameObject`. I am keeping each edit a strict simplification and not restructuring anything else, such as caching the repeated FindObjectOfType calls. That would change more than tidying.

There is no behavior to test beyond the project compiling. Afterwards, the pause menu, the loading bar, the popups and bullet lifetime should still act as they did before.